When a selected route (destination, ALT1, ALT2 or decision alternate) is cleared and later the same ATC route string is entered again, route validation does not run for it. Its validation result stays empty, so a route that might fail is never reported. Each route slot should be validated again whenever it comes back after being empty. That way the validation summary always reflects the routes that are currently selected.

NavValidateSelectedRoutes keeps a cached ATC route string and a cached result for each of four slots: destination, ALT1, ALT2 and DALT. It re-validates a slot only when the cached string is null or differs from the incoming ATCRoute. When the route is missing or its ATCRoute is empty, the else branch nulls the result but leaves the cached string alone. If the same string returns, the equality check says nothing changed, validation is skipped, and the result stays null. The existing comment even describes this behaviour.

The smallest fix is to also null the cached route string in each of the four else branches. Then the null check in the cache condition forces a fresh check the next time a route appears. I prefer this to adding a separate "result is null" condition to the cache test. Clearing the string keeps the string and the result consistent with each other, and the comment near ALT1/ALT2/DALT says they follow the same pattern, so all four need the same edit. I also update the destination comment to describe the new behaviour.

A test should set a route, validate, clear it to an empty ATCRoute and then to a null route object, and restore the same string. It should assert that the result is populated again and that a failing route shows up in the joined ", " label output. It should repeat this for each alternate slot. The cached fields are m_-prefixed and probably static, so tests may need to reset state between cases.